In the config property setters for text wrapping and orientation, the local that receives the parsed enum is named `force`. That name says nothing about what the variable holds and makes the setters harder to read. The variable should have a descriptive name, with behaviour left exactly as it is.

The `_textWrap` setter stringifies the incoming value and calls `Enum.TryParse` into a `TextWrapping` local. It ignores the result and passes that local to `SetProperty`. The `_orientation` setter does the same, but falls back to `Orientation.Vertical` when parsing fails. Both locals are named `force`. The name is unclear and hides the fact that the value is simply the result of parsing. The same cleanup is being done elsewhere, for example in `SupportStatusesAndKeyWord`, the hex extension, and the converter loop. I'll rename both locals to `parsed`, which says where the value comes from.

This is a pure rename. It is not the time to change the ignored `TryParse` result for `TextWrapping`, because that would change behaviour. No other code depends on a local name. A test only needs to confirm that setting valid values, and an invalid orientation that falls back to Vertical, behaves as before.